In the third jeep chase, the second wave should begin as soon as the first wave is cleared, with no pause or manual trigger in between. Right now every chase level is built the same way, and in all of them the next wave waits instead of starting on its own. That makes the third chase feel slower than intended and leaves no way to tune pacing per chase. The first and second chases should keep their current behaviour. Only the third one should roll straight into its next wave.

All three chase levels go through one shared builder, BuildChaseLevel, which takes a playlist, the stage scene names, and a params array of waves. Each wave becomes a ChaseWaveData. The builder gives it the shared start and end VO and sets AutoStartNextWave to a hard-coded false. Since the flag is fixed inside the builder, no chase can opt in. Getting the third chase to auto-start means the value has to come from the caller.

I'll add a bool parameter, autoStartNextWave, right after the playlist and before the stages array. The waves are a params array, so the new parameter can't go after them. Putting it before stages keeps the call sites readable. I thought about an optional parameter with a default of false, but it would still have to come before the params array, and a defaulted bool ahead of required arguments either won't compile or reads badly. So I'll make it required and pass it explicitly at all three call sites. BuildJeepChase1 and BuildJeepChase2 pass false, which keeps their current behaviour. BuildJeepChase3 passes true, and I'll give it a short summary comment saying it starts its next wave once the first is cleared.

The flag applies to every wave in a level. I'm not setting it per wave, because nothing here asks for different behaviour between waves of the same chase. The third chase has exactly two waves, so "every wave" and "the first wave" are the same thing in practice. What AutoStartNextWave means on the final wave is up to the wave manager. It probably has no next wave to start there, but I should check how GameStateChase or the manager reacts when the last wave carries the flag. It must not try to start a wave that doesn't exist, and it must not skip the end-of-chase flow. I also want to check that the end VO on a cleared wave still plays when the next wave starts right away. The two may overlap with the start VO.

No other builder code needs to change. The ChaseWaveData initializer just takes the parameter in place of the literal.

A test should build each chase level and inspect the resulting wave data. The waves for chases 1 and 2 should all have AutoStartNextWave false, and the third chase's waves should have it true. A play-mode check for the third chase should confirm that clearing the first wave starts the second without player input, and that the level still ends properly after the last wave.